The Launcher tests and the vFC tests each carry their own copy of the code that runs a test job in a child process and reports its failure. The copies have drifted apart. The Launcher copy retries when Mono can't open the X display, but it takes no command-line switches and ignores standard error. The vFC copy takes switches but never retries. Both test projects should behave the same way, keep one shared version, and get both features, so that flaky display failures and missing switches stop depending on which project a test lives in.

Today the Launcher test Program's Main splits Args(0) into Class.Method, looks the class up by the hard-coded "Launcher.Tests." prefix, invokes the method and prints "FAILED: " with the inner exception on failure. Its InProgram starts "mono" on "Launcher.Tests.exe" with only the job, reads standard output, and retries up to two times when the output contains "Could not open display". The vFC Program has the same Main with "vFC.Tests.", but its InProgram passes Switches, redirects standard error and discards it, and never retries. Mono probably writes the display complaint to standard error, so the Launcher check on standard output alone may miss it.

I'll move both pieces into one module, Jobs, shared by the test projects. RunJob takes the namespace from GetType(Jobs).Namespace, and InProgram takes the exe name from GetType(Jobs).Assembly.GetName.Name, so nothing names a project. I could instead add a parameter for the prefix and exe name, but deriving them from the assembly the module is compiled into is simpler. That only holds if each project compiles the file into its own namespace, which I still need to confirm for both. InProgram gets the ParamArray Switches and the retry. It reads both streams concurrently so the child can't block on a full pipe, and it looks for the display message in both together. The assertion message still comes from standard output after "FAILED: ", because that is where RunJob writes it.

Each Main then just returns RunJob(Args), and the doc comments point at Jobs.InProgram. The Launcher Main keeps its no-argument wait branch, which stands in for a ring program. Separately, a vFC configuration test pumps events for half a second before it answers Mono's file dialog, because the dialog hangs when closed mid-thumbnail. Tests should show that a failing job still reports its exception text, that switches reach the child, and that the exe name resolves for both projects.